The student video control no longer builds, because the shared PlayingType enum in Foundation.Proto.CommonProto has been renamed. Its old members Standby, AudioVideo, WPSOnlyAV and TutorialVideo are gone, and the enum now has Unknown, Video, Screen and Foreign. PlayVideoControl still uses the old names for its default PlayingType and for choosing the engine stream type. It needs to use the new names while keeping the same playback behaviour.

Right now PlayVideoControl registers PlayingTypeProperty with a default of PlayingType.AudioVideo. Its converter maps Standby to STREAM_UPSTREAM, AudioVideo and WPSOnlyAV to STREAM_DOWNSTREAM, and TutorialVideo to STREAM_VIDEO, with anything else falling back to STREAM_UPSTREAM. None of those member names exist in the renamed enum, so this is a compile break and the logic itself is fine. The view model also seems to have moved from pt_none to PlayingType.Unknown for its idle state. I'll map the old names onto the new ones one for one: Standby becomes Unknown, AudioVideo becomes Video, WPSOnlyAV becomes Screen, TutorialVideo becomes Foreign. The default property value becomes Video. I'm not going to change the default or the fallback, because doing that alongside a rename would hide the behaviour change.

The Unknown case returns the same value as the default branch, but I'll keep it as an explicit case so the switch still mirrors the enum. I'm inferring the pairing from the order of members and from what they mean, so I still need to check the enum definition and confirm Screen really is the old WPS-only stream and Foreign the tutorial video. Other uses of the old names across the project also need a look. A test should call the converter with each enum value and pin the resulting StreamType, including the fallback for an out-of-range value, and check that the property defaults to Video.